LibraryVM no longer builds. Several APIs it calls have changed their signatures, and one name it uses has been renamed. Refreshing MultiTracks authorization now expects an extra boolean argument. Adding a presentation item to a general or PCO playlist now expects an index. The undo action for removing playlists has a new name. The library view model has to build against these APIs again. Its behaviour must stay as it is: a cue added from the library still goes on the end of the playlist, the authorization refresh stays quiet in the background, and deleting several playlists is still one undo step.

LibraryVM calls `_manager.MultiTracksConsumer.RefreshAuthorization(extension)` in two places. The first refreshes every unavailable MultiTracksPresentationExtension in a batch. The second handles a single document cue. It also calls `AddPresentationItem(clone)` on GeneralPlaylist and on the active PCO playlist, and opens the playlist-deletion undo group with `UndoActionTypes.PlaylistRemove`. Other view models are moving to renamed undo action types such as `ConvertPCOPlaylist` and `PasteSlide`, and these member signatures have changed with them. So the existing calls no longer resolve.

For the boolean I pass `false` at both refresh sites. These refreshes run on their own whenever an unavailable extension is seen, so they should not behave like an explicit, user-initiated refresh. I still need to check what `true` means in the consumer to be sure `false` is the non-interactive choice. For `AddPresentationItem` I pass `-1`, on the assumption that it means "append". That keeps the current behaviour of AddToPlaylist and AddToSelectedPlaylist, which add to the end. I should confirm in the playlist types that `-1` is treated as append and does not raise an out-of-range error. I could instead compute `Items.Count`, but `-1` keeps LibraryVM unaware of how the playlists store their items. It is also correct for both GeneralPlaylist and the PCO playlist without any special handling.

The undo change is only a rename. The begin/commit grouping around the loop over the snapshot of playlists stays as it is, so a multi-playlist delete is still one undo step. For tests, I would check three things. Adding a library cue to a non-empty playlist puts it last. With neither playlist active, the no-playlist prompt still appears. Undoing the deletion of two playlists restores both with a single undo.